The LorneDex plugin still uses the old per-plugin names for log levels, EFT error codes and transaction types (Information/Verbose/Critical, EFTErrorCode.Other, TransactionType.Sale and NotDefined). The shared contracts now use one common vocabulary across all plugins, and the other plugins are being moved to it. This plugin needs to follow so it builds against the shared contracts and reports the same way as the others. Behaviour must stay the same: the same messages at equivalent severities, the same failure wrapping, and the same validation of responses for each operation.

Today every public operation in this plugin follows the same pattern. PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetLastRawTransactionDataAsync, VerifyAsync, XReportAsync and ZReportAsync log an entry line at LoggingLevel.Information. The request-taking ones also log the request at LoggingLevel.Verbose. Each catches general exceptions, logs them at LoggingLevel.Critical and rethrows them as an EFTException with EFTErrorCode.Other. The transaction paths call TransactionResponseValidationService.ValidateTransactionResponse with a TransactionType. Purchase passes Sale, while GetLastTransaction and Verify pass NotDefined. PublishProgressUpdate also logs at Information.

The need comes from the shared enums. Each plugin grew its own names: Info versus Information, Debug versus Verbose, Exception, Fatal or Critical for failures, and Error, EXECUTION_ERROR, GenericError or Other for the catch-all code. The other plugins are moving to a single uppercase log-level set (INFO, DEBUG, TRACE, ERROR, FATAL), EFTErrorCode.Unknown, and TransactionType values Purchase, Refund and Unknown. This plugin has to use the same members, or it probably stops compiling against the shared contracts.

Most mappings are direct. Information becomes INFO everywhere, including PublishProgressUpdate and the report entry points. For the request dumps I choose TRACE over DEBUG. Verbose is the most detailed level this plugin used, and these lines write out whole request objects, so TRACE keeps them at the bottom of the scale. The other plugins map their Debug to DEBUG, but this plugin never meant Debug. For failures, Critical becomes FATAL rather than ERROR. That matches how the Sybeno and Dalmero plugins map their top severity and keeps these catch-all logs at the highest level, as before. EFTErrorCode.Other becomes Unknown, the shared catch-all. Sale becomes Purchase. NotDefined becomes Unknown for GetLastTransaction and Verify, because neither knows the original transaction kind in advance.

I could add a small local alias layer, or an extension that maps old names to new ones, and so leave the call sites alone. I prefer to rename in place. An alias layer keeps the per-plugin dialect that the unification is meant to remove, and it would drift from the shared definitions. The rename is also mechanical and easy to review for each method.

Some things must not change along the way. Message texts, the rethrow of the first catch block, the finally blocks and the order of validation all stay as they are. VerifyAsync differs from the others because it throws without attaching the caught exception as inner. Fixing that is outside this work, so only its level and code change. GetLastRawTransactionDataAsync keeps returning an empty string. Outside this file, the plugin's tests, and any mocks or assertions that name the old enum members, still need a look and an update. Other places in the plugin, such as request and response handlers, may also refer to the old members and need the same treatment.

Tests should pin down the mapping, not just the build. A purchase should reach validation with TransactionType.Purchase. GetLastTransaction and Verify should use TransactionType.Unknown. A failure inside any operation should surface as an EFTException with EFTErrorCode.Unknown and the original message text. Purchase, refund, void and the reports should keep the inner exception. With a capturing logger, entry logs should arrive at INFO, request dumps at TRACE and failures at FATAL.